The prefs store currently tracks which data folder it was loaded from. It reloads whenever that folder changes, and Flush creates the folder and writes through a temporary file. The game doesn't need any of that. Prefs should be read once per run, lazily on first use, and written straight back to their file. Tests should get a clean, isolated store by resetting static state rather than by switching data folders.

Right now the PolyPrefs Store getter compares FilePath against loadedPath_ and rereads the JSON whenever they differ. Flush creates the directory for loadedPath_, writes a ".tmp" file and moves it over the real one. PrefsSurviveFlushAndRestart leans on the reload: it points the data path at dir + "-other", checks that "i" reads 0, then switches back so the store is read again from the file. I'm dropping loadedPath_. The store loads only when store_ is null, and Flush writes JsonConvert output directly to FilePath. After that, switching folders no longer reloads anything, so that part of the test would fail. A simulated restart has to clear store_ instead, and GameHost.ResetStatics() is the natural hook for that. I still need to confirm that it actually nulls PolyPrefs.store_.

Flush no longer creates the directory, so the test must create dir itself before flushing. Both prefs tests also call ResetStatics at the start. Otherwise a store left over from another test would be reused regardless of the data path. The missing-key test never flushes, so it needs no directory. One edge case: Flush now uses FilePath at flush time, not the path the store was read from. That is fine as long as the path is set once per run. The tests should pin down that every type round-trips across a reset, that CreateIfMissing doesn't overwrite existing keys, and that missing keys read their defaults.